Install diagnostics should collect only the UpdateService logs under Logs\UpdateLogs\<machine name>, from AppData or ProgramData. Today the update-log path is built wrongly, so the collector probably does not pick up that one folder, and the wanted logs may be missing or the wrong folders gathered.

The comment above upgradeLogsPath says only Logs\UpdateLogs\<machine name> is copied, with no excluded subfolders. But the array currently holds three separate entries: "Logs", "UpdateLogs" and Environment.MachineName. The consumer probably treats each element as its own relative folder to copy from the resolved root. If so, it looks for three unrelated folders, UiPath\UpdateService\Logs, ...\UpdateLogs and ...\<machine name>, each directly under the root. That is not what the comment describes, and it could sweep in all of Logs.

I'll keep the array type so the consumer's signature stays the same. I'll make it a single element built with Path.Combine, so the separator is right and the path stays relative to the UpdateService folder, not the trusted root. Joining the elements inside the consumer would break the other callers that pass lists of sibling folders, so I won't do that. I still need to check how the consumer combines each entry with sourceFolderPath. A test should check that, for both the user-profile and machine-wide roots, exactly the machine-named UpdateLogs folder is collected.